Saving a receipt voucher has two problems. First, when a voucher has cost centre entries, the monthly totals meant for each cost centre and its parent groups are posted to the entry's account and that account's groups instead. The cost centre totals stay wrong, and the account is counted a second time. Second, the SMS or email notification is sent while the voucher is still uncommitted, so if sending fails the whole voucher is lost even though it was valid. Cost centre totals should land on the cost centre. A notification failure should leave the voucher saved.

In SaveReceiptVoucher, each cost centre entry is inserted into Tran5. Then GetParentGrouplist is called with centre.AccountCode, the account code itself is added to that list, and UpdateAmountIntoFolio adds the amount into the monthly inflow or outflow column for every code in the list. So the monthly folio totals that belong to the cost centre go to the account and its groups. The account already gets its totals from its own voucher line, so it ends up with the amount twice, and the cost centre never gets it. The fix is to build the list from centre.CostCentreCode and its parent groups. The daily totals are still not touched for cost centres. I also want the comment above that block to say whose totals are updated.

The second problem is about ordering. Today SendSmsOrEmail runs inside the try, before tranSuccess is set. If it throws, the finally block calls EndTransaction with tranSuccess false and rolls everything back. I want to commit the voucher right after the last insert. That means calling DropCommand on cmd and setting it to null so the finally block does not drop it again. Then I call EndTransaction(trans, true, true) and set trans to null. After that come the write-back of vchCode and the other fields, and then the notification. One alternative is to just set tranSuccess = true before notifying and let the finally block commit. I reject it because the commit would still happen only after the SMS or email call, so the transaction would stay open across a call that may be slow. Another option is to catch and swallow the notification exception inside the transaction. That has the same problem, and it also hides real failures from the caller. With the explicit commit, tranSuccess is never set to true, and it serves only to make the finally block roll back.

For edge cases, the finally block must handle a null trans and a null cmd. The early return on a duplicate voucher already relies on trans being null there, so this is probably fine. I still need to check what the third argument of EndTransaction does. If it closes the connection, I need to make sure SendSmsOrEmail does not depend on it. An exception anywhere before the commit should still roll back, because trans is non-null and tranSuccess is false at that point. If notification fails, the exception now reaches the caller even though the voucher is saved, and callers should not treat that as a failed save.

Tests should pin down three things. A voucher with cost centres must raise the monthly folio columns of the cost centre and its parent groups, and the account's figures must match its own line only. When the notification throws, the voucher and its code must remain in the store. When something throws before the commit, nothing must be written.